Getting a character into a vehicle goes wrong in two ways. If a new vehicle is targeted while the character is still seating into another one, the old seating process carries on. The character also slides to the wrong seat position. The character should cleanly switch to the new vehicle and land exactly on its seat.

When a vehicle is passed in, the current code simply calls SetTarget(veh), even while mode is SeatProcess for a different vehicle. The seating coroutine for the old vehicle is probably still running and keeps moving the character toward stale seat data. I want to reset Mode to GetVehicleMode.None first, and only when the process is mid-seat for a different vehicle. Retargeting the same vehicle should not interrupt an ongoing seat. Setting it through the Mode property rather than the field is deliberate, because the setter probably does the cleanup. I still need to check that it does.

The seat target is also wrong. seatF adds veh.TF.position to the offset from hips to the seat, but that offset is relative to the character's own root. The correct base is characterInfo.TF.position, giving the root position that puts the hips on SeatF or SeatR. A test should check that the hips end at the seat, and that switching vehicles mid-seat leaves no leftover movement.